Search terms that merely begin with a keyword get misread. "orange" is taken as OR plus "nge", "android" as AND plus "roid", and "nothing" as NOT plus "hing". Also, a bare "OR" followed by a quote skips a character. Keywords should only count as whole words, so ordinary words and quoted phrases after OR are searched as typed.

Right now GetToken upper-cases the rest of the text and checks StartsWith for "NOT", "AND" and "OR". Nothing checks what comes after the keyword. Any word starting with those letters becomes an operator, and the rest of the word is left to be read as a term. There is also a separate bug: the OR branch advances index by 3 even though "OR" is only two characters. In "comet OR\"steel prices\"" that swallows the opening quote.

The fix is to accept a keyword only when the next character is a space, a parenthesis, a quote or the end of the text. I append a space to r so the end-of-text case falls under the same character check and indexing r[3] or r[2] cannot go out of range. I also correct the OR advance to 2. If the check fails, the method returns None without moving index, so the word is read as a term.

Tests should cover "orange AND android OR nothing" and a quoted phrase directly after OR. The existing keyword cases should keep producing the same SQL.